Several test classes each carry their own private helper that signs a user in and follows menu links to reach a screen. The copies differ only in user and links. I want one shared way for tests to reach a screen as a given user, so the setup lives in one place.

Right now ToolbarTests has Screen(StrUser, StrMenu, StrScreen), NavigationTests has LedgerScreen(), and SampleScreenTests has SampleScreen(). Each one creates a Browser for Site, calls SignIn with the user and the user name plus "123", then calls Follow with the menu links. The only differences are the users and links, hard-coded in LedgerScreen and SampleScreen and passed as parameters to Screen. That sign-in-then-navigate step belongs on Browser itself. Browser already owns SignIn and Follow, and Follow already takes a ParamArray of link texts. So I'll add a shared factory on Browser that takes the site, the user and a ParamArray of links, and builds, signs in and follows.

Making it shared with Site as a parameter avoids a base test class or a fixture dependency. I'm keeping the convention that the password is the user name plus "123" as it is now.

Then I'll delete the three private helpers and replace every call with the factory, keeping the same user and link pair each test used. No new test is needed. The existing toolbar, navigation and sample-screen tests should still pass unchanged, and that covers the new helper.